The attribute code does not build because it sizes arrays and bounds loops with attribute counts (ATTR_NUM, ATTR_MAX) and names attributes such as star level, team, move speed and exp that EAttribute probably does not define. It should compile against one consistent attribute count, without renumbering existing attributes.

Right now Attributes sizes its value array and bounds its growth loop with ATTR_NUM, while the limit table in AttributeProperty and the growth array use ATTR_MAX, and GM_ShowAttr also walks to ATTR_NUM. The enum's only sentinel is ATTR_END, so I expect these references to be the build errors, along with the names used by the limits and by the growth skip list. I'll use ATTR_END everywhere rather than adding ATTR_NUM or ATTR_MAX aliases. Aliases would keep three names for one count, and they could drift apart. I'll add the missing members, ATTR_STAR_LEVEL through ATTR_CONSUME_POWER_RATIO, just before ATTR_END so every existing value keeps its number, and update the sentinel's count from 38 to 46.

The getter comment on the out-of-range log needs to say ATTR_END too. GM_ShowAttr depends on the enum being contiguous from 0, and appending keeps it that way. LimitWrapper leaves a null Limit for any attribute not listed, so the new members probably need entries if they can change, and that still needs a look. A test should check that every array length equals ATTR_END, that the new attributes read and write without hitting the "Unknown attribute" log, and that the growth loop still skips the attributes it is meant to skip.